The system properties form still reads viscosity model constants through the old plural array-style member on the fluid properties object. Elsewhere in the project that access has moved to a singular indexed accessor, so this form is out of step and will probably not build, or will read stale data, until it catches up. Please update the form's loading code so the pulp dryness and correction factor, and the non-Newtonian K and n values, are read the new way. The form should show exactly the same values and behave exactly as it does today.

At present, when the form fills its controls from the current fluid settings, every model branch reads constants through `.ViscosityConstants(index)`. For the pulp model it reads index 1 into `TXT_Dryness`. It reads index 2 to decide between the automatic and user correction factor, and a negative value means automatic. If the user factor applies, it puts index 2 into `TXT_Correction`. The Bingham branch reads index 1 into `TXT_Dryness`. The Ellis branch and the power-law branch read `NSL_POWER_COEFFICIENT` and `NSL_POWER_EXPONENT` into the K and n text boxes, but only after a units combo has been set, which for the Ellis n value is the K combo, since only the power-law exponent has its own.

The underlying object is moving to a singular indexed accessor, `ViscosityConstant(index)`, and the plural form goes away or is on its way out. This form is one of the callers that still has to follow. All I need here is to swap the member name at each read site. Every index stays as it is: the literal 1 and 2 for the pulp and Bingham branches, and the NSL constants for the other two. Every comparison stays as it is too. The pulp branch keeps `< 0` for automatic correction, and the Ellis branch keeps `> 0` as the guard on the exponent.

I could add a plural alias on the object so this form does not need touching. I would rather not. Keeping two names for the same data invites drift, and it hides which callers have actually been moved. Renaming the reads here keeps one way to get a constant across the project. I leave `.ViscosityConstantUnits(...)` alone because it is a separate member and nothing I know of says it is changing, so the units checks through `UnitsExist` and `Change_ComboBox_ListIndex` stay as they are.

There is one thing I have to confirm: that the new accessor uses the same index base as the old array. If the old member was a 1-based array but the new one quietly maps indices differently, then index 1 and index 2 would land on the wrong values. That would break the sign test that separates automatic from user correction. I need to read the accessor's definition before I trust that the swap changes behaviour in no way. It also still needs a look whether the save path of this form, which probably writes these same constants back, uses the plural name anywhere. If it does, that code has to move as well. So does any other form or module that reads these constants.

The call order stays as it is. `CMB_PulpModel.SelectedIndex` is set from `.PulpType` after the combo is loaded. The correction-factor handlers are still called directly before `Checked` is set, so the dependent controls update even when the check state does not change. In the Ellis and power-law branches, `Status` from the units combo still decides whether K and n are written.

A test should load each viscosity model in turn and check the displayed values. For pulp, it should check dryness in one case with a negative second constant, expecting the automatic option and no correction text. It should check another case with a zero or positive constant, expecting the user option and the value shown. For Bingham, it should check dryness. For Ellis, it should check K, and check that n appears only when the exponent is greater than zero and the units combo was set. For power law, it should check that K and n each appear only when their units were found.